Two loops in the mobile data code use variable names that mislead the reader. The attendee profile-picture loop names each attendee with a single letter, and the category filtering names the collected category ids "topicIds", as if they were topics. Renaming both to say what they actually hold would make the code easier to read and maintain, with no change in behaviour.

The picture loop goes through each attendee. If the ImageURL is not empty, it asks the IPicture instance from SimpleIoc for a base64 string and stores it in Image. The loop variable is just "a", which says nothing. Further down, inside the loop over subLists of Category, the code collects the Ids of the categories in each subList and uses them to filter AttendeeCategory rows by CategoryId. That collection is named "topicIds", which is misleading here. It is probably a leftover from similar topic-handling code, though I can't be sure.

I'm renaming "a" to "attendee" and "topicIds" to "categoryIds", and changing nothing else. Both names are local, so the rename stays inside each block and touches no other file. The lambda parameters "f" and "tc" are short but read well enough in context, so I'm leaving them. Behaviour doesn't change: the same null-or-empty check, the same ConfigureAwait(false) awaits, and the same query. A new test wouldn't add much. Building the project and running the existing tests for attendee image loading and category filtering should be enough to confirm nothing shifted.